The area commands in this child model (Reset, Arm, Disarm, Bypass, Onduty) still use the old command-code names, which no longer match the command enum the rest of the UI now shares with the server. The buttons need to send the panel's current command codes again.

Right now `sendCommand` maps the command strings to `CMDCODE.CmdReset`, `CmdArmArea`, `CmdDisarmArea`, `CmdBypassArea` and `CmdOnduty`. It starts from `CmdNone` and sends nothing if that is unchanged. Other view models are moving to the server-style names (`CMDCODE_RESET`, `CMDCODE_TURN_ON`, `CMDCODE_DISABLE` and so on). This file has to follow, or it keeps referring to names the enum no longer provides.

I'll map Reset to `CMDCODE_RESET`, Arm to `CMDCODE_ARM` and Disarm to `CMDCODE_DISARM`. There is no dedicated bypass or on-duty code, so Bypass goes to `CMDCODE_DISABLE` and Onduty to `CMDCODE_ENABLE`. I still need to check that the panel treats disable and enable on an area as bypass and back on duty.

For "nothing to send" I'll use `(CMDCODE)0`, the same sentinel the relay/output model already uses, rather than inventing a named "none" member. That only works if no real command has the value 0, which still needs a look.

A test should check that each of the five strings produces its expected code and that an unknown string sends nothing.